Two code comments no longer match the code. The existence check for the embedded player names "Shikivideoplayer.swf", but the file actually written is "AltalioVideoPlayer.swf". A note in the move-up handler points to a hard-coded line number that has drifted. Both comments should describe the current code accurately.

The startup code sets outFile to "AltalioVideoPlayer.swf", checks File.Exists(outFile), and writes the binary if the file is missing. The comment above that check still says Shikivideoplayer.swf, probably left over from a rename. Anyone searching for the player file by name would be misled, so I'll change the comment to use the name the code really uses. Only the comment changes. The string and the File.Exists logic stay as they are.

In the move-up handler, guarded by videoSelection != 0, the comment says moving down "at 970" uses the same rule for the last item. Line numbers go stale whenever code above them moves, and this one already looks wrong. I'll drop the number and keep the statement that move-down applies the matching rule to the last item. That wording is still true without tying it to a location. Because nothing behaves differently, there is nothing new for a test to pin down.